When I call Initialize on an FBP slicing object a second time, the slice buffers from the earlier call survive. A position used before keeps its old buffer, sized for the previous volume, and positions no longer requested stay around. Re-initialising should start clean, with only the requested slices, each sized for the current volume.

Today Initialize clears m_Params.ProjectionMatrices so the next ProcessImage reloads them. It then allocates a zeroed float buffer for each sagittal position and adds it to xData only if that key is missing. The dictionaries are never emptied, and the comment already admits that positions from an earlier Initialize stay. So if the volume size changes between calls, a repeated position keeps a buffer of the old length. That is the case where the volume is first set to 8 and then to 60×52×44 with the same positions 38, 26 and 22. Stale positions also linger.

The fix is to clear xData, yData and zData right after resetting the matrices, and to update the comment to match. I am not swapping ContainsKey for an overwrite. Once the dictionaries are cleared, the guard only matters for duplicate positions within a single call, and there it still keeps the first buffer. The test should initialise once at size 8, then again at the real size, and confirm that slicing through the same voxel still gives the expected result.